The hiscores list renderer passes HUD text flags as raw numbers such as 528384u and 524289u. Nobody can tell from these which style or alignment they mean. Rewrite them in terms of the HUD's named flags, keeping the drawn output exactly the same, so the code reads clearly and can be maintained.

In hiscores_list_handler2_t the entry's name is drawn with 528384u and its score with 528385u. The time line uses 524288u and the date line 524289u. Each pair differs only in the low bit, which right-aligns the second string in the same rect. Breaking the numbers down, 524288 is 0x80000, the shadow bit that the button renderers already OR in. 528384 is that plus 0x1000, the bold bit. The right-alignment bit is 1, matching its use for cmdline_info in the console. So the values become HUDF_SHADOW | HUDF_BOLD, the same with HUDF_RIGHT added, HUDF_SHADOW, and HUDF_SHADOW | HUDF_RIGHT.

Raw flag literals also appear in charts_list_handler_t, the console, the buttons, the category list and hud_elem_t, so all of them move to the named constants together. That way no magic number is left for a reader to decode. The HUD class has to define these constants with exactly these bit values. A test, or a side-by-side comparison, should confirm that every named combination equals the old number, so the rendering does not change.